Editing a setting on the system settings screen misbehaves for any setting that is neither an integer nor a list: it is handled like a list setting, so no text box appears and saving reads the combo box. Also, finishing an edit throws on the CE layout, which has soft keys and no main menu. Text-type settings should be editable like integers, and the screen should work on the CE layout.

The settings form branches on `SettingType == SettingTypeEnum.Integer` in two places: when an edit starts, to choose between `txtSetting` and `cmbList`, and in the save path, to choose where `SettingValue` comes from. Every other type, including plain text, falls into the combo box branch. In the save path that means `cmbList.SelectedValue.ToString()`, which probably throws when the combo box holds nothing for that row. The real split is between list and everything else, so I'll test `!= SettingTypeEnum.List` in both places. That way a free-text type, or any type added later, gets the text box. I am assuming that only `List` settings fill the combo box; that still needs a check against the enum.

When the edit ends, the form re-enables every item in `this.Menu.MenuItems`. On the CE layout, `Menu` is null, so this throws a NullReferenceException. A null guard fixes it. Another option is to move the menu handling into the soft-key code, but that is more change than this needs.

A test should open the form and edit a text setting: the text box shows and the typed value is saved. Ending that edit should raise nothing. List settings should still use the combo box.